Uploading a sale's summary record from GreetPage3 fails silently. The server's answer is ignored and errors are swallowed, so callers cannot tell whether the invoice total reached the server. The page should report whether the server accepted the summary, so that failures can be shown or retried rather than treated as successes.

In GreetPage3, insertintosales builds a single record wrapped in _records with invoice number, user, company id and total payable, and posts it to Url2 through _cloudHttpClient. It reads IsSuccessStatusCode into a discard and returns nothing, and the catch drops every exception. A rejected post and a thrown network error both look like success to any caller. I want the method to return Task<bool>. It gives back the status check on a response and false from the catch. A throwing version is another option, but the sibling pages that do the same upload are moving to this bool shape too. Their callers set their ok flags from the result, or choose the alert text from it. So I follow that.

The awaiting callers in GreetPage3 still need a look. They probably should act on the result instead of assuming success. A test should cover three cases: a 2xx reply gives true, a non-2xx reply gives false, and an exception from PostAsync gives false without escaping.